In clrAction, the local that adds up the bets still on the table after clearing has the unclear name inPla. The meaning of the later check that disables the CLEAR and DOUBLE buttons depends on that total. I want it renamed to say what it holds. Behaviour must stay exactly the same.

clrAction clears every ButtonJJ in betButtons and every GroupButtonJJ in grpButtons. For each button whose seat is a key in seatBetDict, it adds that seat's bet to a running integer. If the sum is zero or less, it disables the CLEAR and DOUBLE play buttons. The running integer is called inPla, and that name is unclear, so a reader cannot easily tell that the guard depends on the total bet amount. I will rename it betTotal in all four places. The loops, the ContainsKey checks, the addition, and the betTotal <= 0 comparison stay untouched.

This matches the naming cleanup happening alongside it in the game class, where lt/st become bet/seatNo and c1 becomes g. It is a pure rename, so there is no logic to test. Any existing test should still show CLEAR and DOUBLE disabled when no seat in seatBetDict carries a positive total after clearing, and enabled otherwise.